The fade loop in `MixingTool` names its variables as generic "components" even though it only ever handles `Renderer` objects. This makes the per-frame material code harder to read and review. The names should say what the objects are, and the tool's fade behaviour must stay exactly as it is today.

Each LateUpdate, the fade block gathers every `Renderer` under `m_ToolComponentToFade`. For each one with a non-null material, it switches the shader to `m_MixtureShaderClipping`. It sets `_PositionMin` from the fade anchor's y, `_PositionMax` from that renderer's bounds max y, and `_FadeDistance` from `m_AssetFadeDistance`. The array is called `components` and the loop item `component`, which suggests arbitrary `Component`s. That is misleading next to `m_ToolComponentToFade`, which really is a component reference.

I'll rename the array to `renderers` and the loop item to `toolRenderer`. I'm avoiding plain `renderer` because it would hide the inherited `Component.renderer` member and probably draw a compiler warning. This is a name-only change: the loop bounds, the null check, the shader assignment and the three `SetFloat` calls keep the same order and values. No other code refers to these locals, so nothing else needs updating. The only check is that the project still compiles and the tool still fades the same way as before.